Comments in the bundle banner choice class cite a tracker number ("#139") to justify the banner contract. A bare issue number means nothing to a reader and ages badly. The comments should state the contract on their own, without tracker references.

BundleBannerChoice has two comments that lean on "#139". One is in the header, where "Save 50% or more" is asserted only by a positive grant. The other sits above the "Bundle & save" offer, which it calls "the tightened #139 contract". The surrounding prose already spells out the rule. Active shows nothing to sell, None gets the aspirational offer, Unknown withholds, and the caller still gates on HasSavings. So the number adds nothing a reader can use. Anyone without access to that tracker gets no context from it, and it can go stale if issues move.

The fix is to drop the reference and keep the sentences intact, so "positive grant" and "tightened contract" still read naturally. I won't rewrite the rationale or touch ShouldShowOwned or any other member. Only comments change here, so behaviour and tests are unaffected. The same cleanup probably applies to other files that cite the number, and I should search the project for other "#139" mentions.